The credit request screen test builds the screen with a sender of its own, not the CreditReq that the running program hands the screen when MdiTrading opens it. So the test can pass while the real sending path is wrong. In particular, nothing checks the region a request carries. The test should drive the screen through the same sender the program uses and confirm what reaches the order server: user codes, session key, region and request body. Then a regression in the real path fails the test.

Today the screen factory in the test passes a freshly made global::CreditRequest.SendCreditReq into the CreditRequest constructor. The test then checks the ordering and entering user codes, the session key and the CR request string on the message the fake order server receives. That sender is not what MdiTrading supplies in the real program, so the test proves the screen's grid and send flow but not the production sender. I want to construct the screen with new CreditReq(null), which matches how MdiTrading opens it. I still need to confirm that CreditReq tolerates a null for that argument in the paths the test reaches.

CreditReq takes the session and user from the login state held in MdiTrading, not only from the constructor arguments. So before building the screen the test has to set MdiTrading.ltOMSService to the test's services and loginID to "DEALER1". It also sets OmsSesssionKey to "S42" and UserDetails to a dealer UserInfo whose SetGetRoleID matches the role under test. These match the "DEALER1" and "S42" still passed to the constructor, so the existing assertions keep their expectations. Because these are statics, they carry over between tests. The shared "OMS transporter" collection probably keeps such tests from running side by side, but that is worth a look.

With the real sender in place I can also pin down the region field. I expect "50|WEST" for the "West" region, which is presumably the sender's own format of a code plus the upper-cased region name. The grid row count check after sending stays as it is.